The instrument console code for this module builds with a pile of compiler and analyzer warnings: casts to a type the value already has, locals that are assigned and never read, a counter that is incremented and never used, a temporary that only feeds another variable, and a local in the alarm help handler that hides a class member of the same name. The noise buries warnings that matter. I want this file, along with the related panels, to build clean of these warnings with no change in what the user sees or in how the instrument is driven.

Several spots in this file do work the compiler calls redundant. Both places that fetch the remote instrument call Globals.GetRemoteInstrument<CachedRemoteSMDIAdapter> and then apply `as IRemoteSM`, even though the result goes straight into iRemoteSM. The column temperature dialog casts MinColumnHeaterTemp and MaxColumnHeaterTemp to float before assigning them to Minimum and Maximum. The autosampler status handler reads AutosamplerStatusXml into remoteIcsStatus only to copy it into statusObject. The inject-count check keeps LocalInjectCountWarningCount and bumps it when the warning fires, but nothing ever reads it. The alarm help handler declares its own identityInfo from Identity.Info(), which shadows the member already used elsewhere in the class, such as identityInfo.InstrumentType.

The warnings come from leftovers, not wrong logic. So the fix is to drop each redundant piece rather than suppress the warnings with pragmas or analyzer settings. Suppression would keep the dead code and hide the next real warning. I assign the adapter result directly, drop the float casts, send AutosamplerStatusXml straight into statusObject, and remove the unused counter while keeping the LocalInjectCountWarning string and its condition as they are. I keep localIcsStatus, because it is probably read further down in the server-171 branch. The same kind of cleanup is needed in the sibling panels: unused `is_nano`, pressure label strings, `root` and `nodeName` locals, menu command variables that are never read, `x == 1 ? true : false` ternaries, and a `(bool)` cast on HasColumnHeater.

The compiler is the check for the cast removals. If GetRemoteInstrument does not return something implicitly assignable to IRemoteSM, or the heater temperatures are not already of a type Minimum and Maximum accept, the build fails instead of quietly changing behaviour. Dropping `as` also changes one edge. A result that is not an IRemoteSM used to become null and was logged as a failed connection. If the return type is already IRemoteSM that case cannot happen, which is why the cast is redundant. The riskiest edit is the alarm help shadowing. Removing the local means helpFile and helpSubFile now come from the member identityInfo. I still need to confirm that the member is always set before alarm help can run and holds the same HelpFile and HelpSubFile that Identity.Info() returns. The early return on alarmID == -1 stays first.

The inject-count warning condition stays exactly as it is: LocalRunCounter must be strictly greater than LocalRunCounterThreshold, and the threshold must be greater than zero. Only the unused tally goes.

A test should check that the build has none of these warnings, and then pin down behaviour that must not move. That covers the connect paths still setting iRemoteSM and iRemoteSM3, and the column temperature dialog still getting the same bounds. The warning text should appear when the counter is above a positive threshold, and not when it equals the threshold or the threshold is non-positive. Alarm help should resolve the same .chm paths as before.